The restaurant tests never exercise buying a table set, the furniture a player buys from the shop and places in the dining room. A regression there would go unnoticed: the basic table might show the wrong name, charge the wrong amount, or let a player place it without enough coins. I want coverage that buys the basic table, places it, and confirms that its price of 100 coins comes off the balance. I also want coverage that a player short of the price is shown the out-of-currency dialog and keeps their coins. Existing tests must stay valid alongside these.

The tests in this class drive a real run through `RestaurantTests.StartRestaurant`. They tap interface ids with `run.Tap` and read text from the returned screen with `PlayerRun.TextOf`. The coin balance lives at id 6003, and the profile callback lets a test seed the starting state. The for-sale plot and tapped objects are covered, but nothing covers the table-set purchase flow.

For the happy path I read the starting coins from 6003. Then I tap 5010 and 5014 to reach the table-set listing and assert that 6223 shows "BASIC_TABLE", so the test fails clearly if the shop order shifts. Next I tap 5221 to pick the table and 13011 to confirm placement. Finally I assert the balance is exactly the starting coins minus 100. I use the relative check rather than a hard-coded final number, so the test does not depend on the default profile's starting coins.

For the refusal case I use the profile callback to set `u_score.coins` to 50, which is below the 100 price, and walk the same taps. Two things should hold: the screen contains "SCOutOfCurrencyDialog", and 6003 still reads "50". Checking the dialog alone would not catch a charge that happens before the refusal. Checking the balance alone would not catch a silent refusal with no dialog.

The neighbouring test seeds two objects with entity 4001 at (110, 140) and (112, 140). Confirming a table placement at 13011 probably drops it at a default dining-room spot near there. Those seeded coordinates likely sit in the area the table flow treats as the dining room, so tapping object 6 could hit the wrong thing. I'll move them to (116, 148) and (118, 148). They keep the same two-tile gap, so that test still exercises the same pair of adjacent objects. I still need to check the default placement spot to confirm the new coordinates are clear.